The final-report test that drives the full application start, the one where every tool opens, fails on a busy machine. It is cut off by the fixed two-minute watch before the start finishes, even though nothing is actually wrong. That test needs a longer allowance. The other tests should keep the usual limit, so that a real hang still fails them promptly.

Run in FinalReportTests hands its work and drive table to FormsTests.WithWatch. The timer tick there checks whether clock.Elapsed.TotalSeconds has passed a hard-coded 120. Once it has, it records "timeout" and closes the top window, one per tick. The start test opens frmAppServer, frmSystemDataView and the main window, then quits through frmQUIT, and it can simply need more time than that. Raising the constant for everyone would slow how quickly a real hang is reported in every test. So I want a per-call limit: an optional seconds parameter on WithWatch, defaulting to 120 so existing callers behave as before, and the same optional parameter on Run, passed through. Only the start test passes 600, with a comment saying why.

A longer limit also means that test may actually reach the timeout path, and there the start's main window is shown modally. The current filter skips any MDI container, so that window would never be closed and the work would never return. I'll let a modal MDI container count as the top window and hide it rather than close it. Its close asks a question that the tick can't answer from inside Close. The tests should pin down that the default callers still see 120, and that a timed-out start still returns with "timeout" recorded.